Today the shared context signs and sends each outgoing block the moment it is prepared. For many-sided documents, with one block per side of the route, we need to gather the blocks ready for encryption and handle them together later. The shared code also needs the host's warning text and a way to open the firm's parameters at a given page.

The context already reaches the host through optional handler delegates. GetWarnMessageRet returns the handler's text or null, and the absent-IPN form is shown only when its handler is set. I follow that pattern for the plain warning message and for opening the firm parameters page. With no host attached, the first returns null and the second does nothing. The delegates GetWarnMessageHandler and ShowFirmParamsHandler still need a look: they must exist on the context and the host must assign them.

For collecting, the sending code sits deep below the callers. Returning blocks up every call chain would be invasive, so I put a switch on the context and a list the sending path fills instead of sending. The list is created lazily. Its backing field is marked NonSerialized, probably because the context is serialized, so after a round trip the list just starts empty instead of carrying stale blocks. The send path still has to check the flag and record the file, address type, receiver and continuation data. Tests should pin down three things: with the flag off, nothing is collected and sending behaves as before; with it on, blocks land in the list and lookup by file name respects the address type; and a many-sided document yields one block per side.